The generated binding wrappers in this file (and the other generated wrappers that go with it) no longer build against the interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref. The runtime probably now declares that parameter as out, since the native call's only job there is to report an exception or nothing. The wrappers should compile against that signature again. They must keep the same behaviour: virtual dispatch, static and constructor calls, unboxing of results, and rethrowing native exceptions as managed ones. Nothing that callers see should change.

Each wrapper in NativeBindings follows the same pattern. It declares IntPtr exc = default and a null IntPtr* param, because none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke, passing exc by ref. For abstract virtual methods, the method pointer first goes through il2cpp_object_get_virtual_method. The constructors pass the static method-info pointer directly, and IsEnabled passes IntPtr.Zero as the instance. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and the result is unboxed to IntPtr, bool or uint, or ignored for the void methods. The problem is only the ref modifier on the last argument. Once the runtime method declares that slot as out, every one of these call sites fails to compile, and the other generated binding files fail the same way.

I will change each ref exc to out exc and leave everything else alone. I do consider keeping ref by adding a ref-taking overload in the runtime, but then two signatures would mean the same thing. out states the real contract: the native side writes the exception pointer and never reads it. Regenerating all the files is another option. It would also work, but for a signature tweak it brings more churn than I want, so I edit the call sites directly and keep them shaped the way the generator emits them.

I keep the IntPtr exc = default declarations. Passing a variable as out makes initializing it redundant, but it does no harm. Removing it would change more lines than needed and make these wrappers look different from the ones in ManagerHandle and DataBuffer, which also keep their zeroed locals. The var ret that the void methods never read also stays, since that is existing behaviour and not part of this problem.

One edge case matters. With out, the callee must assign the variable on every path. RaiseExceptionIfNecessary treats any non-zero value as an exception to rethrow, so the runtime side must write zero when the call succeeds, and not leave garbage there. Before, the caller's zero initialisation covered this. With out, correctness depends on the managed wrapper in the runtime clearing the slot before it calls into native code. I still need to check that wrapper, and I also need to check whether the comments elsewhere that say the local "must start at zero" still describe the behaviour correctly.

The same edit has to go into every generated file that calls il2cpp_runtime_invoke: ManagerHandle, NativeInputManager2's JoystickRecord, DataBuffer, and any others that use it. A single missed ref breaks the whole build. I will search the project for "ref exc", "ref zero", "ref intPtr" and "ref ret" next to il2cpp_runtime_invoke, rather than relying only on the files I open first.

A test should confirm that the wrappers compile, and then check behaviour at runtime. It should call a method that returns a bool and one that returns a uint, and compare the unboxed values against native expectations. A void virtual method should run the override on a derived native class. A native method that throws should come back as a managed Il2CppException. A method that succeeds should not raise anything, which is the test that shows the out slot really is cleared on success.